The lookup database and the other data layers each get their own SQLookup table, alongside the one in SnapPlus.SharedDAL.SQL. The shared data access class currently refers to SQLookup unqualified through a namespace import. Once another SQLookup is in scope, that name becomes ambiguous or points at the wrong table. It should always use the shared layer's SQL for its reads, inserts and deletes.

This class resolves SQL in three places: the OrderBy clause when reading a table through the Reader's ExecuteWhere, the Insert text that comes first in the save batch, and DeleteAllByID when queuing deletions keyed by ID. All three call SQLookup.GetSql.Lookup[type] and rely on `using SnapPlus.SharedDAL.SQL` to find the class. LookupDAL now has its own SQL.SQLookup, used by LookupDataAccess, and the generic reader base is moving into the SnapPlus namespace and picking the lookup from T's namespace. With several SQLookup classes in play, the bare name here is fragile. One more import, or a type sharing the namespace, makes it ambiguous or silently binds it to a dictionary with no entry for these types, which would throw on lookup.

I could add an alias for the import. Qualifying each call as SharedDAL.SQL.SQLookup is clearer, though, and since the class sits in namespace SnapPlus that relative path resolves directly. So I drop the import and qualify the three call sites. Behaviour should not change: the same dictionary and the same methods are called. A test should confirm that reading a shared type still returns its ordered list, and that saving produces insert SQL followed by the queued delete statements, the same as before. I also need to check other files in the project for unqualified SQLookup uses that relied on the same import.